After a diagram is saved successfully, the main form still treats the document as unsaved. Anything that asks whether the work is saved gets the wrong answer. The form also needs to build against the renamed entity edit form, FrmEntityEdit, and drop imports it no longer uses.

The save routine clears Canvas._edited only once the file write, the recent-file entry and the alert have all succeeded. The comment there says so. IsSaved is never set at that point, so it stays false after a good save. Whatever reads IsSaved, probably the close or new-project prompts, still sees pending work. I could make IsSaved follow Canvas._edited instead, but they are separate flags and other code may set them on its own. The smaller and safer fix is to set IsSaved = true right next to the _edited reset. That way, if saving throws before that point, both flags keep their old values and the document still counts as unsaved.

Alongside this, the entityEditForm field has to use the type name FrmEntityEdit. The usings DevExpress.XtraBars.Helpers and YellowLib.ResourceSets go as part of the wider import cleanup. I still need to confirm nothing else in this file uses them. A test should check that a successful save leaves IsSaved true and _edited false, and that a failed write leaves both unchanged.